The room panel in the lobby's game list is hard to read. Its refresh code uses terse or misleading local names: `n` for the displayed room name, `diff` for the difficulty value, and `cardIDs` for what are really expansion ids taken from the room's "expansions" property. The name `cardIDs` in particular suggests the wrong data. Rename these so the code says what it handles, with no change to what the panel shows or how it handles room properties. This makes later maintenance of the expansion-icon logic less error-prone.

The panel's refresh code takes the room name from `_roomInfo.name` and keeps only the part before the first "---". It upper-cases that part into `nameLabel` and writes the player count and max players into `playersLabel`. It casts `customProperties["difficulty"]` to int and shows it as a `GameDifficulty`. Then it splits the comma-separated "expansions" string and parses each entry with `int.Parse` into an expansion id. It reuses existing child icons in order, and in the last loop it destroys any icons past the number of ids. The split array is called `cardIDs`, but nothing in this code deals with cards. Those are expansion ids, and the name misleads anyone reading either loop. `n` and `diff` are only terse, but `diff` could be read as "difference".

I am going to rename them in place: `shownName`, `difficulty`, and `expansionIDs`. Both loops use the array, one as the parse loop bound and one as the start index of the destroy loop, so both must be updated together. Otherwise the code does not compile, or it refers to a stale name. I am leaving `xpIcons`, `xpId`, `expList` and `bg` as they are because they already say well enough what they hold. Extracting helpers or restructuring the icon reuse is out of scope. This is meant to be a pure rename. The same naming cleanup is happening in related lobby and rules code, where `exp` and `ph` become clearer names.

Behavior has to stay identical. That includes the existing edge cases: a name without "---" is shown whole, and a bad "difficulty" cast or a non-integer expansion entry still throws. A test should check that a room named "abc---x" shows "ABC". It should also check that going from three icons to two expansion ids destroys one icon, just as before.